After a driver taps Start Trip, the trip screen should list the server's stops with times counted from the moment the trip starts. The test for starting a trip does not check this, so a screen still showing the scheduled 06:30 would pass unnoticed.

The start-trip test checks that exactly one start request goes out carrying RouteId 1. It also checks that the screens after "tap Start Trip" show an End Trip button, and then walks into a stop and the passenger list. Nothing checks the stop times on that screen. The expected behaviour is that starting a trip uses the server's stops, timed from now. A static schedule time such as "label: 06:30" should therefore no longer appear. If the screen kept rendering the stored timetable, the test would still pass.

I want the narrowest pin here. Asserting an exact "now"-based label would tie the test to the clock, which makes it flaky. A negative check against the fixed 06:30 label, scoped with After(screens, "tap Start Trip"), catches the regression without depending on time. It assumes 06:30 is the fixture's scheduled time, which I should confirm, so the assertion isn't trivially true. No production code needs to change for this. I'll add a short comment so the intent is clear.